Deserializing a JsonData whose list, array or nested-object fields hold null does not work right now. The list and array paths read `.Count` on a missing value and crash, and the nested-object path fills a new instance from nothing. Such fields should simply stay null. Separately, the generic `FillObject<T>()` builds an instance and then throws it away. It should return the filled object so that callers can use it.

`FillObject<T>()` creates an instance with `Activator.CreateInstance`, fills it, and then sets the local to null. The method returns void, so the work is lost. I'll make it return `T` and cast `obj`. That doesn't break callers that ignore the result. In the field loop, the list and array branches call `stream.GetObject(field.Name)` and go straight to `jsonData.Count`. When the stored value is null this dereference throws. The nested-object branch wraps its work in a bare block. It creates an instance and calls `DeserializeObject` even when `jsonData` is null, which probably throws as well or yields a half-built object.

For the two collection branches I'll `continue` when `jsonData` is null. This still creates the list but skips filling it and skips `field.SetValue`, so the field keeps whatever value it already had. On a fresh object that is null. For the nested-object branch I'll turn the bare block into an `if (jsonData != null)` guard. I'm not assigning an explicit null, so `FillObject(existing)` leaves existing values alone when the JSON says null. That matches skipping the field. A test should add "Names", "Numbers" and "Child" as null to a JsonData, call `ToObject<Target>()`, and assert that all three are null.